On the import tab, paired unit labels (metric and imperial) convert each other whenever one changes. That is right for values read from a dive log. It is wrong for values set from code, such as the designer's initial text or the resets when the tab is cleared. There the partner label ends up holding a converted number instead of the same placeholder. Those code-set placeholders should reach the partner label unchanged.

Today DoImportUnit runs whenever one label of a pair changes text. It skips only when it is already converting or when the source text is not numeric. Otherwise it writes the source value times aFactor plus aOffset, formatted, into the partner. It cannot tell a value read by an importer from a placeholder written by the designer or by the clear routine. So resetting one label to a default numeric text, such as the "21" FO2 fields, makes the partner show a conversion of that default rather than the same reset value. I could give every partner its own correct reset text, but the handlers still fire and overwrite it.

Instead I'll add a Friend flag that means "labels are being set from code". While it is set, DoImportUnit copies the source text straight across. The flag starts True, because designer initialisation happens before the handle exists. I clear it in Form1_Imports_HandleCreated before DoImportLabelBindings runs. The clear routine in the Calcs module sets it True around its block of resets and back to False afterwards. The aImportUnitConverting guard still stops the partner from writing back. A test should clear the tab and check that each pair shows identical placeholder text. It should also check that a bound import value after that still converts with the right factor, offset and format.